Switching the app to Turkish is only checked for a won game's score screen and for reaching the alphabet course. The map's button titles, the prayer-time window's countdown and the alphabet menu's item labels should all read Turkish once the language is switched. A regression there would go unnoticed, because no test looks at them. I want the Turkish tests to assert that the map shows the Turkish title for the elifba button, that the prayer window names the upcoming prayer in Turkish, and that the first alphabet menu item reads "Elif".

The Turkish game test starts at the map menu, switches language, opens the level menu and plays a level through to the score screen. The course test opens the elifba course and waits for the EBMenu and container scenes but never reads a label. So the map's titles, the prayer window and the course menu's texts are not covered in Turkish. The map data probably now carries a placeholder title such as "{lms}" that is resolved per language, which makes these texts worth pinning.

In the game test, after switching, I open the map through MapMenuTests.OpenMap and assert that the button named "elifba" returns "Elifba" from GetTitle. The prayer window is harder because its text depends on the clock. Dawn and sunrise have their own lines, so the result would change with the time of day. To fix the target I stop the AlcPrayerTimeChecker and set its currentVakitDm to Ikindi one hour ahead. Then I open the window and run a few frames. The window I check is the NvTimeDetailView instance that is not the menu's prefab, and its currVakitNameLabel should start with "İkindi vaktine". I only check the prefix because the rest is a countdown. Afterwards I restart the checker with RallarexPrayerTime.ins so the rest of the test runs with a live checker.

In the course test, once EBMenu is up, I assert that the first EbMenuItemView's label reads "Elif" before clicking it. The new usings cover the prayer-time types.

The version-check test edits rsMap.xml by replacing "Kurslar" with "Darslar". If the map title is now the "{lms}" placeholder rather than literal text, that replacement would probably match nothing, so it should replace title="{lms}" with title="Darslar" instead. I still need to check that the data file really carries that attribute. The file's header comment should also list the map titles and the prayer window among what reads Turkish.